The Yeepay card return page mishandles repeated and bad callbacks. When the gateway resends a notice for an order already marked paid, it processes it again and can queue the payment a second time. A callback that reports an error deletes the pending order outright. The order number and amount are also written into the page as raw text.

Right now, if resultCallback.ErrMsg is empty and R1_Code is "1", the handler marks m_pay paid and proceeds. It never checks whether m_pay.Status is already 1, so a resent notice goes through the same path again. When ErrMsg is set, the else branch zeroes m_GM_Pay.Status and calls pay.Del and b_GM_Pay.GetDelete. That lets any malformed or mis-signed request remove a real pending order.

I'll check for an already-paid order first. In that case I report success but set m_GM_Pay.Status to 0 so the later Status == 1 block does nothing. In the ErrMsg branch I'll drop the deletions and only zero the status. A genuine, verified failure probably still deletes through the R1_Code branch, and I need to confirm that. The Wy return page has the same flow and should get the same treatment. The order and Amt labels should go through Server.HtmlEncode. Tests should cover three things: sending the same notice twice queues one record, an error callback leaves both rows, and a verified failure still removes them.